When a wind override is applied, the wind zone gets rotated to the override's direction. After the override is reverted, the wind zone keeps that rotation and never goes back to where it was. Reverting should put the wind zone's rotation back to what it was before any override was applied. It should also drop the stored override, so nothing stale lingers after a revert.

Today the apply path in WindManager picks a strength from the intensity sets, computes a rotation with ChooseRotationWind, and writes it straight onto EnviroSkyMgr.instance.Components.windZone.transform.rotation. Revert only calls ResetValues. Nothing records the rotation the wind zone had beforehand, so it can't be restored and the override's direction persists. Revert also leaves _environmentConfigurationOverride set, which probably lets later logic act on an override that should be gone.

I'll keep a nullable Quaternion field and capture the current rotation just before the first override write, only when it has no value yet. Successive applies or intensity changes must not overwrite the true original with an already-overridden rotation. Revert then clears the override reference, calls ResetValues, restores the saved rotation if there is one, and nulls the field so a later apply captures afresh. A revert with no prior apply leaves the rotation untouched. A test should apply twice with different directions, revert, and check the rotation equals the pre-apply value. It should also check that a second revert or a revert without an apply changes nothing.